The Limbus Company "now playing" row shows up in the wrong place on screen. The panel-update code places it by its distance from the left edge and its height from the vertical centre, but the row is anchored to the canvas centre. So it is pushed right by half the canvas width. It should sit where the layout intends.

Right now the "LimbusNowPlaying" row is parented to _canvas with both anchorMin and anchorMax at (0.5, 0.5), which puts it at the canvas centre. The pivot is also (0.5, 0.5), the size is 500 by 220, and anchoredPosition starts at zero. UpdateNowPlayingPanel measures X from the left edge and Y from the centre. Any X it writes is therefore read as an offset from the middle, and the row lands half a canvas too far right.

I could subtract half the canvas width inside UpdateNowPlayingPanel. That ties the placement to the canvas size and repeats the same assumption in two places. I would rather make the anchor match the measurement: put both anchors at (0, 0.5). I keep the pivot at the centre, because that is probably what the update code expects for the row's own point, though I still need to check. A short comment will record why the anchors are set this way. A test through the host session should load the scene, start a track, and check that the row's on-screen X matches the left-measured value. It should do this on more than one canvas width.